The "souls explode harder" modifier has no test, and the stub game cannot exercise it. Its enemy souls have no explosion, so breaking one near a player does nothing. I want a test that breaks a soul beside the local player and checks three cases. With no modifier there is some damage. With the modifier on, the damage is scaled by the configured factor. On the moon levels it doubles again. This guards the multiplier and its stacking against silent regressions.

In the test project's example content, MakeSouls builds the small, medium and big enemy valuables with a sphere collider and an EnemyValuable component. No explosion prefab is set, so breaking a soul hurts nobody, and the SoulsExplodeHarder modifier cannot be observed in a test. I am giving the souls one shared explosion object. It carries EnemyValuableExplosion, a ParticlePrefabExplosion with a size of 2, damage of 10 and enemy damage of 20, and a child hurt collider wired as its HurtCollider. All three soul sizes share this object, so I only have to build it once. Checking the exact numbers is fine because the test measures relative to an unmodified baseline and never against the 10 itself.

I am adding a SoulBlast helper. It tops the local player up to maxHealth and spawns the small soul just above the player. It runs one frame so the object initializes, then breaks it through PhysGrabObjectImpactDetector.Break. After twenty frames it returns how much health was lost. The test asserts that the plain blast is positive, so the setup is really doing damage. With the modifier on, it expects Mathf.RoundToInt(plain × the configured factor). It reads ModConfig.SoulsExplodeHarderFactor instead of hard-coding a value, so a config change does not break the test. At moonLevel 5 it expects a further doubling. Rounding each expectation from the plain integer, rather than chaining earlier results, keeps the comparison consistent. I should confirm that the mod itself rounds the same way. A finally block clears the modifiers and restores moonLevel so later tests are unaffected.